Several identifiers in the scene-building code and the related ball, camera and forecast scripts are misspelled: visableObj, detainInfos, stayVeloctiy, TRIGGLE, MAX_DELAT_HEIGHT, startPostion and METERIAL. Some doc comments even have to explain them. The names make the code harder to read and search, and the misspellings invite copy-paste errors. Rename them to correct spellings throughout. Behaviour must not change, including the literal strings the constants hold, such as "trigger". The point is only that the names read and grep correctly.

In SceneBuild, the pool of thirty GameObjects that gets switched back on in a loop up to visibleCount is called visableObj. The token array made by splitting the detail data on the separators is called detainInfos. Those tokens are read in order: first the group count, then each group's name and record count. The array is then handed to rebuildSingleDetail. These are both plain private/local names, so renaming them to visibleObj and detailInfos touches only this class's field, the loop that activates them, and the parse routine with its coroutine call. Nothing outside the class can see either name.

The sibling scripts get the same fix. SceneNames.TRIGGLE becomes TRIGGER, and its value stays "trigger". Since the doc comment existed only to explain the odd name, I can cut it back. This constant is public, so every reference to SceneNames.TRIGGLE elsewhere probably needs updating in the same pass, and I still need to grep for them. forecastFPS.METERIAL is also public and becomes MATERIAL. Its value stays 2, and NO_MATERIAL already had the right spelling. The vague flag field there gets a name that says what forecast returns. Inside that class I can drop the redundant forecastFPS. prefix on NO_MATERIAL. MAX_DELAT_HEIGHT in both DesControler classes, stayVeloctiy and startPostion are private or local, so each rename stays inside its own file.

A rename that keeps the values is safer here than also reworking the logic around these names, and it keeps the change easy to review. The thing to check is the build: it must compile, with no stray use of the old public constant names. Scene detail rebuilding, trigger-name matching and forecast results should behave exactly as before, because no value or condition changes.